Two purchase tests each walk through the same sequence to buy the first full package from the single DC event's popup. That sequence makes the store pay, opens the popup, taps the purchase button, passes the kids lock and waits until the purchase is recorded. The copies are word-for-word identical, so a change to that flow (a renamed button, an extra confirmation step) has to be made twice and can easily drift. I want this step written once and shared by both tests, with test behaviour unchanged.

In the test class, two tests reach the state "first full package bought" with the same five steps. First `HostActivity.SetStorePaysForTest(true)`. Then sending `OpenDCEventPopup` with `false` to `PopupManager`, and clicking `DcEventPopup(Clone)/Sprites/PackagePurchase`. Then `app.PassKidsLock()`, and finally `app.Until` polling `AppData.Instance.FullPackagePurchased`. In both tests the next step is `MainManager` `OpenEventPopup`, but the assertions that follow differ. One checks the discounted price text in the popup screen, the other clicks `ClickOk` and checks the opened URL. So only the purchase itself is truly shared.

I'll pull those five steps into a private static helper on the class, taking the `AppRun`. It sits next to the existing `Settings(AppRun, string)` helper, which already follows that shape. I'm deliberately not folding the following `OpenEventPopup` send into the helper. It's about the event popup rather than the purchase, and keeping it in each test keeps what each test verifies visible at the call site. A doc comment on the helper says the store pays and the package comes from the single DC event's popup, so the test comments still read correctly.

Order matters. The store-pays flag has to be set before the popup is opened and the button clicked, and the wait has to remain last so callers get a settled purchase state. The helper keeps that exact order. No new tests are needed, because this is a pure refactor. Both existing tests should pass unchanged, and they are the check that the shared step still ends with `FullPackagePurchased` true.